When a batch insert fails partway in the attribute batch assignment, some of the batch's rows still end up in the database, because the work is spread across several workers that each commit their own share. The database is then half-updated and hard to retry or repair. A failed batch should leave nothing committed, the same as the other helper's batch insert already does.

Right now InsertDB fills a BlockingCollection with the statements, calls CompleteAdding, and starts taskCount = 5 tasks. All of them run ExcuteThead against the same queue. Each worker opens its own connection and wraps only the statements it happens to take in its own transaction. So when one statement fails, that worker rolls back its share, but the other four may already have committed theirs. Task.WaitAll then raises the AggregateException after partial data is already in place. The all-or-nothing behaviour I want can't come from five separate transactions on separate connections.

The smallest fix is to set taskCount to 1. One worker drains the whole queue inside one transaction, and its existing rollback undoes the entire batch. I'd rather not restructure the queue and task scaffolding or share a transaction across threads, since parallel writes to one file gain little anyway. CompleteAdding still has to come before the worker starts. I'll reword the doc comments on InsertDB and ExcuteThead and the comment above WaitAll so they stop describing five workers and partial commits. The test should invoke AttributeBatchAssignmentHelper.InsertDB by reflection with a batch containing a bad statement, expect an exception, and assert PCTB still has zero rows, mirroring the existing ZLHZHelper check.